The shared libraries this code depends on now use the names dllEvrerel_cj and dllEvrerel_cj2, and the old dllLihe_cj and dllLihe_cj2 namespaces are no longer available. The backup, copy and restore code in claDatumBusi still refers to the old names, both in its Imports and in its fully qualified calls, so it will not build against the current libraries. It should build against the renamed libraries and keep its present backup, copy and restore behaviour.

This part of claDatumBusi uses the library namespace in two ways. Four Imports lines name dllLihe_cj, dllLihe_cj2, dllLihe_cj.DatumDea_s and dllLihe_cj.DataBase. The method bodies also spell out the full path almost everywhere. Examples are dllLihe_cj.DatumDea_s.GetConnectObj, GetTable, DelXmTb_bmc, AddFromTable and ExeNonQuery, plus dllLihe_cj.DataBase.Wj1CreateStr and Wj1c_CreateStr, and each construction of dllLihe_cj.DatumBusin.DatumBusin. These calls carry the whole backup-library copy in z_CopyNewXm and the restore path through wj2, wj1d, wj1b, wj6, YhCode, YhzCode, YhzFwqx, wj5 and the per-bmc wj1_ tables. The Wj2 reset near the end uses them too. Now that the libraries are called dllEvrerel_cj and dllEvrerel_cj2, every one of these references fails to resolve.

The fix is to change the prefix in place, in both the Imports and every qualified call. Another option is a namespace alias, keeping the name dllLihe_cj in this file and pointing it at dllEvrerel_cj. That would make the change smaller, but the old name would then hide the real library and make searching harder. The partial class is also spread over several files that are being moved to the new name. One alias in one file would leave claDatumBusi inconsistent with itself. A project-wide import would also work, but the file already qualifies nearly every call in full. Keeping that style and only changing the prefix is the least surprising choice.

Behaviour must not change. I only touch identifiers. The message strings stay as they are, such as "z_CopyNewXm  --备份库的表" and "调用源表" combined with the table name. The checks stay as they are too: iReturn <= 0 after AddFromTable, and the restore treating only -1001 from DatumDealOper as failure. The operation codes 42 and 101 and the optional/required handling of the tables are also untouched. The early-return connection closing and the Finally disposal keep their current form.

Some edge cases need a look. The file imports DatumDea_s and DataBase at module level and also qualifies the calls, so renaming both keeps name resolution exactly as it is now. The other claDatumBusi files need the same treatment. One of them has an unqualified AddFromTable that is being qualified as DatumDea_s.AddFromTable, probably because an overload or same-named member became ambiguous under the new imports. I will check that nothing unqualified in this file has the same problem.

Module names that contained the old brand are renamed too, such as modLiheJudge to modEvrerelJudge and modLiheFunc to modEvrerelFunc. This file does not use them directly, but a search of the whole solution for "dllLihe" and "Lihe" should come back empty. The project references must also point at the renamed assemblies.

For verification, the key check is that the solution compiles with no remaining reference to the old namespaces. A behavioural test should run a restore from a backup library with wj2, wj1b, wj6, wj5 and at least one wj1_ table. It should confirm that the target gets the same rows as before, and that the same error texts still come back when a required table is empty.